The dialogue arrays on `Lang` that hold the girls' lines are named `ArrayMassageGirl_*`. "Massage" is a misspelling of "message" that has spread into every place that reads them, including `CreateMessage` in the scene setup and the legacy tests. In a game that shows these lines in a message box, the misspelling is confusing and reads as an unintended double meaning. I want the arrays to use the correct spelling everywhere they are referenced, with no change to which lines appear or when. Related unclear local names in the message line-wrapping code should also become descriptive.

Right now `CreateMessage(TypeRoom, TypeGirl)` picks a random line for room types 0 and 3 and girl types 0 through 4. It calls `Random.Range(0, array.Length)` on one of the `Lang.ArrayMassageGirl_R_G` arrays and passes the result to `AddMessage`. The suffix numbering puts the girl index one higher than `TypeGirl`, so `TypeGirl == 0` maps to `_0_1` or `_3_1`. Other room types produce no message. None of this logic is wrong. The only problem is the identifier spelling.

The fix is a plain rename, from `ArrayMassageGirl_*` to `ArrayMessageGirl_*`, applied to the declarations in `Lang` and to every reference. I considered a lookup table indexed by room and girl, because the repeated if blocks invite one. That would change the structure and mix a behavioural refactor into what should be a risk-free rename, so I'm leaving the branches alone. I'm also not keeping the old names as aliases. The arrays are only read in-project, so a clean rename lets the compiler find every stale use.

What else has to change: `Lang` itself, where the ten arrays are declared, and probably each language's content if they are set per locale. That still needs a look. The legacy test that asserts the shown text is in `Lang.ArrayMassageGirl_3_5` must switch to the new name. While I'm touching messaging, the word-wrap loop in `Message` uses `X` and `Y` for the nearest space before and after index `i`. I'll rename these to `SpaceBefore` and `SpaceAfter`, leaving the conditions and `Insert` calls as they are.

For edge cases, the rename must keep each array's contents and its room/girl pairing exactly, or girls will speak the wrong lines. Every `Random.Range` bound must point at the same array it indexes. Copy-pasting across ten near-identical lines makes it easy to leave one call using `_0_3` while its `.Length` comes from `_0_4`. In the wrap loop, the old and new versions should both break when neither space exists. They should prefer the earlier space only when `SpaceBefore >= 0` and it is strictly farther from `i` than `SpaceAfter`, which looks backwards but is what the code does, so I'm preserving it and not judging it here. I'll also search for the old spelling in scenes or serialized data, which the compiler won't catch.

For tests, the existing legacy test should keep passing with the new name. It confirms that the bath scene with the fifth girl in room 3 draws its text from `ArrayMessageGirl_3_5`, once the test strips line breaks from the shown text. The line-break assertions that follow it pin down that the wrap behaviour is unchanged by the variable renames. A compile with no remaining `Massage` references is the main check.